The invite popup has two gaps. When a player invites all their friends, the server reports the full invite bonus, but the spin count and spin bar do not change, so the reward seems lost. The friend rows also need to be the invite row type that shows each friend's spin reward (such as "+10") and knows its position in the list.

Today the popup keeps a list of InviteListItem rows, and each row is filled with Populate(data) alone. InviteListItem held the name text, the tick marker and the click toggle. It is becoming a thin subclass of InviteItem, so the popup should work with InviteItem directly. InviteItem's Populate appears to take the row index as well as the data. I need to pass the index in both places. In the refresh loop I can reuse _items.IndexOf(item), the same lookup already used to pick the friend. When creating rows, _items.Count read before the Add is the new row's index. I still need to check that InviteItem fills SpinAmount per row, since the test reads "+10" from each row.

In the send callback, the valid branch only logs "[Invite] Full invite bonus received", so spins stay stale until something else refreshes them. The reply carries PlayerState. I'll set GameManager.Instance.Spins from response.PlayerState.Spins and call SpinBar.UpdateSpinsBarVisual with the same value. I'll take the server's number rather than adding a bonus locally, so the server stays the only source of truth. The test should check the per-row "+10" texts, and after sending, "Spin bar: 150/50 spins".